The scan reader handler assumes every chunk that arrives in the receive buffer is one complete barcode frame. When the serial or network layer splits a scan across several reads, each fragment is parsed on its own, so the code is rejected or garbled, and short fragments are silently thrown away. Scans should decode correctly however the bytes are chunked, with a fresh start character resetting any frame that never finished.

Right now the handler drains everything in IOController.ReceiveBuffer with GetAndRemoveRange and treats that array as one frame. If the count is below the end-code length it simply returns, and because the bytes are already gone from the buffer, that fragment is lost. A longer fragment goes straight into start-char checking and end-code stripping, so a frame split over two arrivals becomes two broken frames. The cause is the assumption that one arrival equals one frame, which the transport does not promise.

I want to keep a pending byte list (HandlerBuffer, created lazily) and append each arrival to it. Only when the tail of the pending bytes matches EndCode do I turn it into an array, reset count, clear the pending list, and let the existing validation run unchanged. The early return for an empty read stays. If StartChar is configured and the new chunk starts with it, I clear the pending bytes first so that a frame which never ended does not get glued onto the next scan. With StartChar None there is no such resync. A stuck partial frame then waits for the next terminator, and I accept that. One edge case is a terminator that arrives alone in its own chunk, which must still close the frame. Tests should cover a frame split at several points including inside a multi-byte end code, a lone-terminator chunk, a start byte resetting stale bytes, and a single complete chunk behaving as before. HandlerBuffer probably needs declaring as a field and may need resetting when the port reconnects, which still needs a look.